The initial supply check's sea-supply report should list a country for a region only when that country actually has pieces there. The Allied initial supply check should also complete normally when Gibraltar and Alexandria are Axis-held and no supply route crosses the Red Sea.

The Axis initial supply check fills a sea-supply map. Each entry is keyed by region and holds a dictionary keyed by country. The existing test checks that the Axis check returns true, that East Prussia appears in it and that its Axis blocks are out of supply. The report is probably built per region without filtering by who has pieces there, so a country can show up for a region where it has nothing. That would mislead whoever relies on the report. Separately, the Allied check probably assumes some route through the Mediterranean or Red Sea exists. If Gibraltar and Alexandria are both Axis-controlled and a French block sits in Algiers, that assumption likely breaks.

I want the reporting filtered at the point where the check records a country for a region, rather than cleaned up afterwards. The no-route case should be handled by treating it as simply no sea supply. In the existing test I assert that every country listed for every region owns at least one Axis block there. Then I flip Gibraltar and Alexandria to Italian control, add a French infantry block in Algiers, and run the Allied check. The test only requires that this call completes without failing.